The Halloween event's level set has its own area map, but only the main level set's area map scenes are registered with the engine host. When a player enters the event from the map, there is no scene to load. Event area maps should load and work just like the main ones.

Right now the registration code loads "Areas/AllAreaData", goes through each of its areas, reads m_nameOfMapScene and the level count, and registers a scene builder that calls BuildArea. The event's level set has its own area data with its own map scene. That data is never read, so tapping into the event leads to a scene name the host does not know. I'll loop over both resource paths, the main one and MapLifeBuilder.EventAreaData, and keep the per-area body the same. I'll point to the constant rather than copy the string, so the path is defined in one place only. A dedicated second block just for the event would repeat the same body, and there may be more events later.

Each lambda captures its own per-iteration sceneName and numLevels locals, so closures stay correct across both loops. If the event area data shared a scene name with a main area, it would probably be registered twice; that needs checking. A test should tap the event button on Area1Map and confirm that HalloweenMap builds with a first level numbered 1. It should then confirm that going back reaches Area1Map again.